When the app starts, the sign-in screen behaves as if there is only one environment and one way to sign in. Users need to pick any environment that has a host. Vendors sign in with a numeric id and full-time employees sign in with their e-mail. Without this, the right people cannot reach the right backend.

Right now OnStart calls AuthorityController.Start with only the navigation, the app id from Cashslips.Core.Constants and the OnAuthorityCompleted callback. It passes no environment list and no sign-in mode, so the controller falls back to whatever its defaults are. Judging by the need, that default probably offers a single environment and one identity type. Start appears to accept an environment list and a Flow. My guess is that Flow.Hybrid is the mode that takes either a numeric vendor id or an FTE e-mail, and I should confirm that against the RennoLix.Authority sources.

I don't want to hard-code environment names here. I'll use the keys of UtilConstants.HostUrls, since that map already ties each environment to its host, and converting the keys with ToList needs System.Linq. That way the choices can't drift from the hosts that actually exist. One thing still to check is whether the key order in that dictionary is what the picker should display, because the list follows that order as it is.

A test should check that every HostUrls key appears as a choice and that the hybrid flow accepts both a numeric id and an e-mail.